The certification authority manager factory still refers to old names for error codes, authority types, ADCS protocols and authentication types. Those names no longer line up with the shared vocabulary that the CA template service, the ADCS manager and the ADCS proxy now use. The factory should use the same identifiers everywhere, so that the project builds and callers and tests can match the error codes the factory raises. The same failure cases must keep producing errors with the agreed meanings: a missing authority, missing ADCS sub-templates, unsupported protocol or authentication combinations, an unconfigured cloud link agent, and a null EJBCA template.

Right now `CertificationAuthorityManagerFactory` switches on `certificationAuthority.AuthorityType` with `CAType.GenericScep`, `CAType.Adcs` and `CAType.Ejbca`. It raises errors such as `ErrorCode.CertificationAuthorityNull`, `AdcsPkiTemplateNull`, `AdcsScepTemplateNull`, `AdcsAuthenticationError`, `AdcsProtocolError`, `ClaIdIsEmpty` and `EjbcaSettingsAreNull`. For the ADCS PKI path it pattern-matches the tuple of protocol and authentication type against `AdcsProtocol.MSCertEnroll`/`ADWS` and `AdcsAuthenticationType.Windows`/`Basic`. The neighbouring code is moving to one naming set. `CATemplateService` now switches on `CAType.Generic_SCEP`, `CAType.ADCS` and `CAType.EJBCA`. The ADCS manager and the proxy use codes like `NullCertificateTemplate` and `InvalidMacroParameter`. The proxy's model helper maps `AdcsAuthenticationType.Kerberos`. The factory has to follow, or it stops compiling against the shared enums.

The fix is to rename references, not to change logic. The authority types become `Generic_SCEP`, `ADCS` and `EJBCA`. The protocols become `AdcsProtocol.DCOM` and `AdcsProtocol.Https`. The accepted pairings become DCOM with `AdcsAuthenticationType.Kerberos` and Https with `AdcsAuthenticationType.UserNamePassword`. The error codes move to `NullCertificateAuthority`, `PkiConfigurationNull`, `ScepConfigurationNull`, `InvalidAdcsAuthenticationtype`, `InvalidAdcsProtocol`, `CloudLinkAgentIsNotConfigured` and `EbjcaConfigurationNull`. Some of these spellings are unusual, such as the lowercase "type" and "Ebjca". I reference them exactly as the enum declares them and do not "correct" them here. Renaming them is a separate decision that touches every caller. I could add aliases for the old names, but that keeps two vocabularies alive, which is the problem I want gone.

The control flow stays as it is. A null authority still throws before anything else. The resolved name still prefers `caAuthorityNameServerSide` over `certificationAuthority.Name`. `UseScep` still decides which ADCS sub-template must be present, and the other may be null. The tuple switch keeps its three tiers. An exact valid pair breaks out. Any other authentication type under a known protocol raises the authentication error, naming `AdcsAuthenticationType`. Any unknown protocol falls to the default case and raises the protocol error, naming `Protocol`. Case order matters here: the two exact pairs must stay ahead of the `(protocol, _)` discards, or the compiler would reject them as already handled. When a cloud link agent has an empty `ClaId`, the factory still throws `InvalidStateException`, now with the "not configured" code. A JSON-null EJBCA template still deserializes to null and is rejected. The EJBCA manager still does not receive the resolved name.

One semantic point needs checking. The old pairings were MSCertEnroll with Windows and ADWS with Basic. The new ones are DCOM with Kerberos and Https with UserNamePassword. I am assuming these are the same concepts under new names. If the enum's underlying values were reordered rather than renamed, stored `TemplateJson` that serializes these as numbers or strings could deserialize to different members. I still need to confirm how `AdcsTemplate` serializes the protocol and authentication type, and whether stored data needs migrating.

Everything else using the old identifiers has to move with this. That includes the enum definitions themselves, any controller or API layer that maps `ErrorCode` values to responses or messages, and any client that reads error codes by name. Each of these probably still needs a look. Localized message tables keyed by error code would need the same renames.

Tests should cover each branch of the factory. A null authority should throw with `NullCertificateAuthority`. An ADCS template with `UseScep` false and no PKI template, and one with `UseScep` true and no SCEP template, should each throw their configuration-null code. DCOM with Kerberos and Https with UserNamePassword should succeed. Each protocol with a mismatched authentication type should yield `InvalidAdcsAuthenticationtype`. An out-of-range protocol should yield `InvalidAdcsProtocol`. A cloud link agent with an empty `ClaId` should yield `CloudLinkAgentIsNotConfigured`. An EJBCA `TemplateJson` of null should yield `EbjcaConfigurationNull`. A round-trip test on serialized ADCS templates would catch any enum value drift.